The W-2 electronic filing test does not exercise the host's real filing call. It builds a report row by hand, injects a string builder into a private field and calls each record loader one at a time. It does this because validation queries seven hidden columns that the test database lacks. So validation, control-number assignment and marking forms as filed go untested, and the test breaks whenever private names change. I want the test to drive the actual filing entry point from start to finish. It should confirm the full record sequence, the 512-character layout, the wage amount and that every form ends up filed with a control number.

Today the test adds two W-2s, then fills a `dsClientData` through table adapters bound to the test connection. It fabricates a `tblRptF499R2W2` row by blanking every string and zeroing every decimal, then filling in a name, SSN and wages. It reaches into `ElectronicFiling` by reflection to swap `theFileString` for its own `StringBuilder`. Then it calls `LoadW2RA_Specification` through `LoadW2RF_Specification` one by one, passing whichever row each one seems to want. It only proves nine lines of 512 characters and a few fields. Its own summary admits why: real filing stops at `ValidateW2`, whose query reads the hidden column names.

The real need is for the test database to carry those seven hidden columns, so `ValidateW2`'s query runs. Once they are held in the file, I can call `w.Plugin.GetElectronicFileData(w.TaxReturn)` directly, the way the host does. I prefer this to extending the reflection approach. Reflection ties the test to private member names and to my guess at which row each loader takes. It also never touches validation, control numbering or the filed flag, which are exactly the parts a user relies on. The W-2c test leans on the same columns: its list select names them and it expects them read as 0, with the odd column name `F483U5I4CktDdrOlbma` among them. So the fixture probably needs them there too, and I should check both fixtures agree.

Filing assigns control numbers, so the test has to seed `tblControlNumbers` for entity 1 and form `tblF499R2W2`. It should use a range from 000000100 to 000000199 with a max of 000000100, or the run probably fails at numbering. With two employees, each gets its own RW, RO and RS group. The sequence should be RA RE RW RO RS RW RO RS RT RU RV RF, twelve lines instead of the old nine. The old `RT0000002` check on the record count is dropped. The record sequence now carries that information indirectly, and I won't guess the exact RT layout.

I'll split on line breaks with `StringSplitOptions.None`. That way a trailing newline or blank line shows up as a failure rather than being silently dropped. Every element must be exactly 512 characters, and taking the first two characters of each must work. The first RW should start with `RW581234567JUAN`. The 1000.5 wage should appear as `00000100050` at offset 209 for 11 characters. This keeps the amount formatting pinned.

Finally, the test should assert that both `tblF499R2W2` rows end with `Efiled = -1` and a non-empty `F499R2W2ControlNumber`. That confirms filing wrote back to the database rather than only producing text. I'll rename the test to say what it now covers. I'll also rewrite its summary to list validation, control numbers, the 512-character records and the forms marked filed.